The save path in the PDF writer uses type names that hide what they do. The interface for "this object is written as its own numbered indirect object" is called ToolboxEditor, and the per-save state passed to every CloseStub is called StoreManager. Anyone reading the serialization code has to guess their purpose. Give them names that say what they are, without changing the bytes written to the file.

Right now PdfCosDictionaryContainer implements ToolboxEditor, and every CloseStub override, plus ReplaceOptions, SelectProcess and RebuildTextFile, takes a StoreManager. That object carries OrderProcess, the save-pass id, and RegisterXmlFile, the output stream. The dictionary writer checks whether each value is a ToolboxEditor to decide between writing an "N 0 R" reference and writing the value inline. So the interface means "indirect object" and the context means "save context". I'm renaming them to IIndirectObject and SaveContext. The members keep their names, and AssignObjectNumber and Write keep their object-typed saveContext parameters, casting with as. I'm not adding wrapper types or aliases, because a half-rename would keep the confusion alive.

Because CloseStub is a virtual on the base object, every override has to change in the same step: null, string, hex string, boolean, numbers, name, array, the raw-text type and the dictionary. Otherwise the build breaks. The new IndirectObject wrapper in the Pcl namespace is written directly against the new names. One string type's CloseStub also calls PdfStrings.Build in place of StreamFactory.Build, and the rest of the project still needs a look for any remaining references. Behaviour should not change. A test should save a document with a shared dictionary container and check that the output stays byte-for-byte the same, including "/Key N 0 R" references and a single "N 0 obj ... endobj" per object in each save pass.